Several job test classes each carry their own private helper that lists a table's rows as "TransactionID/ComputerID" pairs. The copies have already drifted apart: one returns a plain object and gives a null for an empty table. The Job19 tests should use one shared, consistent way to read these keys, so every suite checks sale rows the same way.

Job19Tests has a private Keys function that runs GROUP_CONCAT(TransactionID, '/', ComputerID ORDER BY TransactionID) over a table and returns the raw Scalar result as Object. Job18Tests has its own Keys that does the same but wraps the result in IFNULL(..., ''), converts it to String, and takes optional column names for tables like VSmart_OrderMaster. With two copies, a Job19 assertion on a table that ends up empty would compare a string against a null or DBNull instead of "", while Job18 would see "". That is an easy trap for the next test written here.

The test database fixture is gaining a SaleKeys method with Job18's shape: the IFNULL guard, a String return, and TransactionID/ComputerID as default column names. So I drop the local Keys and point the three assertions on OrderTransaction, PayDetail and TransactionData_ForImport at db.SaleKeys. I don't keep a thin local wrapper, because that would only bring back the duplication. The expected strings ("1/11,2/12", "3/11") stay the same, since the SQL ordering and format do not change for non-empty tables. What the test still pins down is which queued sales up to the cut-off moved into the real tables and which stayed in the queue.